Two hunt rules tests are fragile. The boarding-round test asserts that a stab fails in the pause between rounds, which is no longer a rule we require. The tow-stall test loops with no bound and can hang the run if the tow never leaves the FirstTow stage. Both should check only the intended rules and always finish.

In the boarding test, each round stabs through the loop, then, unless it is round 2, asserts Stab(0) is false before the early reopen fails and the reopen at t += 10 succeeds. The claim that stabbing is refused between rounds is not part of what this test is meant to pin down. The rounds, the timing of OpenBoardingRound at t + 9 versus t + 10, and the break after round 2 are what matter, so I drop only the pause assertion and keep the rest. Whether stabbing should be refused during the pause probably deserves its own test if anyone wants it enforced.

In the tow test, `while (V().Stage == Pursuit.FirstTow)` calls Sail and PayLine until the stage moves on. If a regression keeps the stage at FirstTow forever, the test spins endlessly instead of failing. I bound it with a step counter capped at 20 iterations. That is ample for the three payouts the test expects. If the cap is hit, the following Assert.Equal on (Mist, 3) fails with a clear message, so the test still pins both the stalling behaviour and the payout count.